Under Mono, pressing Alt+Space on the borderless main window should drop down the title menu (cmTitleMenu) under the system icon, in place of the window menu. Today, opening that menu while Space is still held ends the program once Alt is released. Alt+Space should open the menu reliably, and the main-window command tests should cover it.

FrmMain handles Alt+Space in its KeyDown handler, with KeyPreview on, and shows cmTitleMenu at once. Under Mono, a menu dropped down while Space is still physically down ends the program after Alt comes up. So I am moving the Alt+Space check into a new KeyUp handler, which opens the menu when Space is released. Escape stays in KeyDown, so hiding to the tray is unchanged. Suppressing the key-down some other way would still leave the menu open while Space is held.

The test needs real key events reaching a message loop like Main's. PerformClick would not exercise the key path at all. In MainCommandTests I focus the window by clicking lblStatus. Then xdotool holds Alt, taps Space and releases Alt after a pause. An ApplicationContext runs under Application.Run until a 1500 ms timer exits it. The test asserts that cmTitleMenu is visible, which also shows the process survived Alt's release. It then toggles mnuWinshade twice, checking that the height shrinks to pTitle.Height in between.